The client no longer compiles against the updated protocol and config definitions. The message-handling class still relies on the old error code alias and hands the heartbeat's message id straight to the game send call. It should build and keep sending heartbeats to the game server.

The message-handling class still aliases ErrorCode to Protocol.ErrorCode. The heartbeat branch calls SendToGame(m_Heart.GetMsgId()) without a cast. Elsewhere every call site passes a ushort, for example (ushort)Protocol.NmRoleCreateReq. So SendToGame probably takes a ushort now, and GetMsgId probably returns a wider type that no longer converts on its own. I'll cast to ushort at this one call, like the other windows do. Changing GetMsgId's return type would touch more code, and I haven't checked that.

The mission enums also changed members, for instance Normal becoming Thread. I'll add aliases EMissionType and EMissionTargetType for eMissionType and eMissionTargetType, and drop the ErrorCode alias. I still need to check that nothing in this file uses ErrorCode unqualified. A test should confirm the heartbeat still reaches the server with the right id, and that the cast doesn't truncate it.